In Sky.Update, the local variable holding the sky's vertical offset is called `num`. That name hides what the value means. The variable should be renamed to say what it holds, so the clamping logic is easier to follow. Sky behaviour must not change at all.

Right now Update takes the house's y position times 0.05 and stores it in `num`. It clamps the value to zero when it is negative. It also clamps it so that the value plus the Sky's own y never goes past 1770. Only when skyInside's local y differs does it write the value there, keeping x and z. The generic name gives no hint that this is the offset applied to skyInside, so each comparison has to be worked out again to see what it means. I'm doing the same sort of naming cleanup in a few other classes.

The change is a pure rename to `skyOffset` everywhere the local is used. I won't pull it into a field or helper, because nothing else uses it. The 0.05 factor, the bounds, the order of the clamps and the inequality guard all stay exactly as they are. Since nothing about the behaviour changes, there's nothing new to test. A quick check that skyInside still follows the house and stops at 1770 is enough.